The company logo query signs in with a login name and password written into the code. Changing those credentials for a deployment means rebuilding the assembly. Each deployment should be able to set the logo login in its own configuration.

The constructor currently throws away the user it was given and builds a fresh UserSC. It sets LoginName to the literal "dpmain" and Password to an encrypted placeholder literal, then sets IsBranchLogin to "N" and assigns the data string. It has to do this because the logo lookup runs before anyone has signed in, so there is no real user context yet. The trouble is only where the credentials come from. I'll read them from two appSettings keys, CompanyLogoLoginName and CompanyLogoPassword, through ConfigurationManager. That fits how config-driven values are usually supplied in a .NET app. The password still goes through EncryptionUtility.Encrypt, so the database still gets the encrypted form. The comment should name the settings.

If a key is missing, AppSettings returns null. LoginName would then be null, and I still need to check how Encrypt handles a null input. Every deployment's config file, and probably any test config, needs both keys added, and the project needs a reference to System.Configuration. A test should confirm that the configured values reach CurrUserObj, with the password encrypted.